The invoice list screen shows the wrong party. Outgoing invoices show our own company in the party title and tax number columns instead of the customer we invoiced. The incoming list shows the receiver, which is again us, instead of the supplier who sent the invoice. Both columns should name the other party. Also, when signing in to the integrator fails, loading outgoing invoices crashes instead of just showing fewer rows. The grid should list what it could get. Users need to see who each invoice was with, and a failed sign-in should not stop the screen.

When radioButton1 or radioButton3 is checked, the outgoing branch makes two calls. It calls GetInvoiceListAsync for regular invoices and GetEArchiveInvoiceListAsync for archive invoices. Each loop adds rows to invoiceListArchiveTable. For regular outgoing invoices, the columns from GetString(496) and GetString(510) get invoice.SenderTitle and invoice.SenderVkn. The block that fills invoiceListIntegratorTable puts ReceiverTitle and ReceiverVkn under the same two column names. That block is probably the incoming branch. The comment inside the outgoing loop describes this mapping, so it was deliberate, but the mapping is backwards. On an outgoing invoice we are the sender, and on an incoming one we are the receiver. As written, both lists repeat our own name and tax number, and the counterparty never appears.

The fix is to swap the two pairs. Outgoing rows get ReceiverTitle and ReceiverVkn, and the integrator-table rows get SenderTitle and SenderVkn. The column names stay the same, so the grid layout and anything that reads those columns by name keep working. I also rewrite the comment so it states the rule: the party columns hold the other party. I could rename the columns to "Sender" and "Receiver" instead, but then one column's meaning would change with the selected direction. Keeping one meaning per column is simpler for the user. I still need to check how the archive loop fills those columns. It probably needs the same receiver-side treatment, but its field names are different, so I will confirm them before changing anything.

The crash happens because the list calls probably return null when the integrator sign-in fails. The loop bounds then read sentInvoices.InvoiceList.Count and archiveInvoices.EarchiveInvoices.Count on a null result. I want the loop bound to treat a null result as zero rows, using a null-conditional Count with a fallback of 0. That way a failed regular-invoice call still lets the archive call add its rows, and the reverse also holds. I prefer this to a try/catch around the whole block, because a catch would throw away whichever half succeeded. It would also hide real errors inside the loop body. The incoming branch probably makes the same kind of call, so I still need to check whether it needs the same guard.

The other document-fetch code is being fixed alongside this. Those changes include skipping the PDF write when Data is empty and correcting the e-archive and SavePath conditions. Nothing in this file depends on them, but they cover the same "nothing came back" case.

A test should load an outgoing list with a known sender and receiver, and check that the party columns hold the receiver. A matching test on the incoming side should check that they hold the sender. Another test should make one list call return null and confirm two things: no exception is thrown, and the table's row count equals the other list's count alone.